Asking the name builder for the stored-procedure prefix always returns "PBuscar", whatever form name it gets. It should return the entity's own prefix, such as "Paciente" from "Paciente_F_General", and fall back to "PBuscar" only when the name has no entity. That way generated procedure names match the entity.

Today `sp` in `tipNombre` is declared as an alias, `sp = PBUSCAR`. An enum alias has the same underlying value as the member it names, so the `Select Case` cannot tell `sp` from `PBUSCAR`. Every `sp` request falls into the `PBUSCAR` branch and gets "PBuscar". Adding a separate `Case` would not help while the values are equal. I make `sp` its own member and give it its own branch. That branch takes `Left(NombreForm, posicion - 1)` when `posicion > 0` and returns "PBuscar" otherwise. `posicion` is probably the index of the first separator in `NombreForm`. FRMBuscar passes " ", which keeps the search behaviour.

Edge cases: a name that starts with the separator gives `posicion = 1` and an empty prefix, which is worth noting. Callers that relied on `sp` giving "PBuscar" need a check. So does any code that stores the numeric values of `tipNombre`, because `sp` now has a value of its own instead of the value of `PBUSCAR`. Tests should pin three things: "Paciente_F_General" gives "Paciente", " " gives "PBuscar", and `PBUSCAR` still gives "PBuscar".